On Android, sharing the game without an image (the text-only branch) does not work properly: the share intent carries a type, subject, title and message but never says it is a send action, so the chooser does not offer the expected share targets. Text-only sharing should behave like the image branch.

The share method builds an Android Intent through AndroidJavaObject and, based on a condition I'd rather not restate precisely, takes one of two branches. The first branch ends by wrapping the intent in a chooser titled "Share Via" and starting it from currentActivity. In the else branch, intentObject gets setType "text/plain" and extras for EXTRA_SUBJECT, EXTRA_TITLE and the message, but no action. An intent without an action does not resolve to ACTION_SEND handlers, so the share targets the user expects probably don't appear. I should confirm whether the first branch sets the action earlier in the method.

The simplest fix is to call setAction with ACTION_SEND, read from intentClass with GetStatic, at the start of the else branch, before the type and extras are set. I could instead set the action once before the branch so both paths share it. But I don't want to disturb the other branch without checking it first, so I keep the change local to the else branch. Further down, the chooser and startActivity path in this branch still needs a look. A test on a device should check that the text-only path opens a chooser with apps that can send plain text and that the subject and message come through to them.